Loading a child test through sgun/CarregarTesteInfantil answers an empty object for any id that exists, so callers cannot tell which record they received. The response should carry the record's data, starting with its Id. An unknown id should still answer null.

Today CarregarTesteEInfantil only checks Any(x => x.Id == id) and returns a fresh, empty TesteInfantilModel, or null when nothing matches. The model has no properties, so the endpoint never exposes anything from the stored EDISTeste. The fix is to give TesteInfantilModel an Id, fetch the entity with First, and map it with ConvertChilds from Business.Utils. I prefer that over copying fields by hand in the existing Any branch, because it avoids a second query and lets future model properties fill in automatically by name. The risk is the unknown-id case. I am assuming the repository's First returns null when nothing matches rather than throwing, and that ConvertChilds passes a null through. Both still need a look.

The test should add an EDISTeste through UnitOfWork and save it. It then posts its id and checks that the parsed Id matches. Finally it posts an id 1000 higher and expects the literal "null" body, so any throw or empty-object regression shows up.